The plugin adds link targets to the generated sandcastle.config too late: the build assembler has already read the configuration and built the reference topics without them. The targets should be in place before the assembler reads the configuration, so topics resolve their links.

Today the plugin's only execution point is BuildStep.ExtractingHtmlInformation with ExecutionBehaviors.After, and the guard at the top of Execute checks for that same step. In the build sequence this step probably comes after the reference topics are built. If so, the component targets the plugin writes into sandcastle.config are never seen by the build assembler. The cause is the choice of step, not what the plugin writes.

I am moving both places to BuildStep.MergeCustomConfigs, After. At that point the generated configuration should be complete, with custom configurations already merged, so my edits probably won't be overwritten. It is also before the assembler reads the file. An earlier step risks editing a configuration that is later replaced or merged over. The comparison in Execute and the execution point must name the same step, and the comments need updating too. A test should check that every execution point's step comes before BuildStep.BuildReferenceTopics, and that the targets then appear in sandcastle.config.